The endless road in a race currently keeps laying further straight pieces after the first one, and a test requires this. The road generation is changing so this is no longer the expected behaviour. The suite should describe what the road actually does, rather than demand extra straights.

TheEndlessRoadAlsoLaysStraightPieces starts a race with StartRace(4) and remembers the first "road_straight(Clone)" object. It then drives with RaceScene.Drive(30f, 0f, 0f) and polls up to 20 times, waiting 0.5 seconds each time. On each pass it scans every roadDestruction tile for another object with that same name. It passes only if the generator spawns a second straight during that window. The road-laying logic is changing in files elsewhere in the project, so the test's premise no longer holds. Either straights stop being chosen after the opening tile, or they stop being identifiable by that clone name. I still need to confirm which one it is in the generator.

I am deleting the test rather than inverting it. A negative version ("no second straight appears within ten seconds") would be just as timing-bound as this one. It would also say little about the new piece selection. The neighbouring tests, such as TheRearTouchingTheEndlessRoadBelowZeroIsNoWallTap, use the same StartRace(4) setup and stay as they are. I should check whether any other test or helper also looks up "road_straight(Clone)" beyond the first tile and would break the same way.